Panels close themselves using many different panel-id sources. Here the bag-switch handler uses `UIConst.SWITCH_BAG_VERSION_PANEL`, and elsewhere code uses `UI_Panel_Index`, `EUIPanels`, `UIConst.UIType` and similar. We want one consistent set of stage panel ids, so a panel is always shown and hidden under the same id.

After the server reply syncs stage data, sets the fake-diamond count and passes `MaxActionSeq` to `DBGameLogManager`, this handler closes the switch-bag-version panel through `mUIManager.HideUI(UIConst.SWITCH_BAG_VERSION_PANEL)`. That constant is one of several parallel id schemes in the codebase. If the id used to show a panel differs from the one used to hide it, `HideUI` probably misses the panel. I am moving every show, hide and lookup call to the `UIConst.StagePanelId` enum, so here that is `SwitchBagVersionPanel`, cast to short. The other short-cast call sites do the same.

The order stays as it is. The hide still runs before `BodyStrengthRefresh` fires, so the stamina display reads the new bag values. With the old id sources gone, the `BSToolKit` and `BackendProtobuf` usings may no longer be needed. I still need to confirm nothing else in this file relies on them. I also need to check that `SwitchBagVersionPanel` has the same numeric value the panel is registered and shown with. A test should show the panel, run this reply path, and assert the panel is hidden.